Code that checks server API results compares against many different names for a successful result, such as RESPONSE_RESULT_SUCCESS, Success, SUCCESS, OK, kSucceeded and APIRESULT_SUCCESS. That is hard to read and easy to get wrong. Every success check across the client should use one canonical success value.

In the reincarnation bonus skill change reply handler, success is tested against ServerApiResult.RESPONSE_RESULT_SUCCESS in two places. The first picks the reply text, STR_MASTER_SKILL_TYPE_CHANGE_REPLY_1 on success and REPLY_2 otherwise. The second gates ShortCutManager.m_inst.ChangeSkill, so the shortcuts change only after the server confirms success. Other call sites use their own spellings of the same meaning. I'm moving every success comparison to GAMEAPIRESULT_OK rather than keeping aliases, because aliases would let the drift continue. This file only needs both comparisons renamed. The message choice and the success-only shortcut update stay as they are.

The sibling check-start and window code in this namespace change the same way. So do other features, including shop box mail, item exchange, gender change and guild room, along with non-success names like ALREADY_RECEIVED becoming ALREADY_GAINED. The remaining references to the old names still need a search. I also need to confirm that the new constant has the same underlying value as the old one. A test should check that a success response picks reply 1 and updates the shortcuts, and that any other result picks reply 2 and leaves the shortcuts alone.